Callers that hold an assembly name, either a full display name or just a short name, have no way to find the matching assembly that is already loaded. The lookup we have works from short names only. I want a lookup that takes either form and returns the loaded assembly, or null when no such assembly is loaded.

Assemblies get registered through the Add path into _Registered, which skips duplicates. GetAssembly(shortName) then searches a list made of the registered assemblies, and it probably also searches the app domain's assemblies. It returns a LoadedAssembly wrapper and expects a short name. Some callers probably hold a full name, for example one stored with a type reference, and they need the real Assembly. I add a static ResolveAssembly(string) next to GetAssembly. It reduces its input to a short name with new AssemblyName(...).Name. It searches _Registered first and then AppDomain.CurrentDomain.GetAssemblies(), in the same order GetAssembly appears to use. It returns the first assembly whose FullName equals the input or whose short name matches, and null if none does.

There are edge cases. Because the short name also matches, a full name with a different version still resolves to whatever is loaded. That is lenient, but it is the behaviour I want. The AssemblyName constructor throws on malformed or empty input, and I leave that as it is. A test should cover a full name, a short name, a registered but unloaded assembly, and an unknown name that returns null.